The CM93 chart reader is cluttered with explicit numeric casts that do nothing: casting to int before sizing arrays or indexing, casting a byte to uint before a dictionary lookup, casting to double right before multiplying by a double, and similar. They make the header parsing, feature reading, coordinate transform, attribute lookup and cipher table setup harder to read, and they suggest conversions matter where they don't. I want that noise gone so the code states only the conversions that actually matter. Chart loading, decoding and coordinate output must behave exactly as they do now.

The reader in several places spells out conversions the compiler already performs. When sizing geometry_descriptors from hd.n_vector_records and vector_record_descriptors from count, it wraps the length in (int). When computing n2 it casts the byte i2 to int before multiplying by 2. When reading the attribute block it passes (int)n_attributes to Read. In the coordinate transform it casts x and y to double before multiplying by transform_x_rate and transform_y_rate. In attribute lookup it converts the byte code to uint before calling ContainsKey and indexing dicAttributes. While building the cipher tables it casts Table0[i] to uint before XOR with 8U and casts the byte index to int before indexing DecodeTable.

Each of these matches an implicit widening C# already does. A byte or ushort used with an int literal is promoted to int, so i2 * 2 + 1 is an int before the ushort cast that stays. Multiplying an integer by a double promotes to double, so the coordinate arithmetic is unchanged. A byte widens to uint implicitly, so ContainsKey(code) and dicAttributes[code] resolve to the same uint-keyed lookup; I should confirm the dictionary key is really uint, since that cast hints at it. A byte widens to uint for the XOR with 8U, and the surrounding (byte) cast stays because the result is uint. Array indexers and array creation accept byte and other integral types directly.

The array-length casts need the most care. Array creation accepts int, uint, long or ulong, so dropping (int) from hd.n_vector_records and count only keeps behaviour if those are small types whose values fit in int, probably byte, ushort or uint. If one is uint, a value above int.MaxValue would overflow differently without the cast, but a vector record count from a chart header cannot reach that size. I need to check the declared types of n_vector_records and count before removing the casts. The same applies to n_attributes: it is decremented by a ushort and already sizes foe.attributes_block without a cast, so it is probably ushort, and passing it to a Read overload taking int is an implicit widening. I must verify the Read overload taking a byte array and a length takes an int and that no other overload would be picked once the argument type changes.

I am not rewriting the code around these spots, such as the hand-written coordinate formula or the separate encode and decode loops. The goal is to remove noise without touching logic. Every cast that narrows or changes meaning stays: (ushort) on n2, (byte) on the XOR result, (byte)i when filling DecodeTable.

No other file needs changes, because every edit is local to an expression and keeps its resulting type, so signatures and field types stay the same.

The compiler does most of the checking. If any removed cast had been a real narrowing, the build would fail or pick another overload, so I will read each call site's resolution. A useful regression test loads a known set of CM93 cells and compares vector record counts, feature attribute blocks, decoded attribute names and computed latitude and longitude with output from the current build. A small test should also confirm that DecodeTable inverts EncodeTable for all 256 byte values, which the comment says requires Table0 to be a permutation.